The multi-row table manager and its row-factory base class carry the "H27 機能訓練" (functional-training plan) prefix in their names, as do the row interface and the manager's internal fields. Nothing in the manager is specific to that plan form: it only keeps one row control per data item in a TableLayoutPanel and handles adding, deleting, moving and selecting rows. The prefix makes the component look form-specific and discourages reuse on other screens. The manager, the creator base class and the row interface should carry neutral names, and every form that uses them should keep working unchanged.

The manager today takes a parent Panel, a TableLayoutPanel, four buttons (add, delete, move up, move down) and an instance of the abstract creator class. It stores the creator in a field and calls CreateInstance on it whenever it needs a new row, both when loading the rows from List保存対象データ and when the add button is clicked. Each row is handled through the row interface. That interface exposes GetDataClass, Data2Screen, IsSelected, RowID, myControl, and the Click and TextChanged events. None of that logic depends on the functional-training form. The form-specific part is only in the names: the class, the creater base, the interface, the field mH27機能訓練_MultiRowCreater and the constructor parameter.

The fix is a rename with no change in behaviour. The class becomes MultiRowControlsManager(Of T As cデータ_基本). The creator base becomes MultiRowCreater, and the interface becomes IMultiRowControl. The field and the constructor parameter become mMultiRowCreater and MultiRowCreater. I keep the existing spelling "Creater" rather than correcting it to "Creator". Doing two changes at once would make every call site differ in two ways, and that would make the review noisier. Because this is a pure rename, I leave the Japanese XML summary on the creator class as it is, even though it still mentions 機能訓練計画書. That can be tidied up separately.

One alternative is to keep the old names as thin subclasses, or as an alias, so that existing call sites keep compiling. With generics that is awkward. A derived class such as H27_…(Of T) Inherits MultiRowControlsManager(Of T) would need its own constructor. The interface cannot be aliased across the project without an Imports alias in every file. A clean rename across the solution is simpler, and the compiler will catch anything that is missed.

Other files do have to change. The interface declaration itself has to be renamed to IMultiRowControl. Every row user control that implements it needs its Implements clauses updated, and each concrete creator needs its Inherits changed to MultiRowCreater. Every form that constructs the manager, or subclasses it to override add新規行追加, needs updating too. Overrides of add新規行追加 matter most, because the parameter type is ByRef IMultiRowControl, and an override with the old type would no longer match. I also need to check designer files and any reflection or string-based lookups of the old type names. Those would not fail at compile time, so I will search for the old identifiers as text and not rely only on the build.

There are a few edge cases. Screen2Data iterates myTableLayout.Controls with a loop variable typed as the interface, and numberingRowControls asserts that each child is that interface. So if any non-row control ever ends up in the table, the failure is the same before and after the rename, and nothing new is introduced there. The generic constraint on cデータ_基本 stays as it is. The ByRef parameters on add行 and add新規行追加 also keep their existing semantics.

For tests, a build of the whole solution is the main guard, and the search for leftover H27機能訓練_ strings backs it up. After that, a quick check on the functional-training plan screen is enough. It should load existing rows, add a row, select a row, move it up and down, delete it and save. That confirms that the creator is still wired in and that RowID numbering still follows the cell row. If there are unit tests around the manager, they should construct it with the new creator type and assert that a loaded list yields the same row count and order as before.